The async helpers that fetch project and property (buken) records by number start with a lower-case letter, unlike the .NET PascalCase convention used elsewhere. They are being renamed to PascalCase, and every screen that calls them must use the new names so the client builds and keeps loading records exactly as before.

In this file, initialization loads the parent project with getProjectInfAsync(this.parentNo) before the switch, because both INSERT branches read oyaProjectInf. On update it loads a sub-project through the same helper with this.childNo, or a buken through getBukenInfAsync(this.childNo). A null result stops initialization and returns false, leaving projectInf, bukenInf and their deep copies untouched. Once the helpers take PascalCase names, these three call sites stop compiling, so each has to move to GetProjectInfAsync or GetBukenInfAsync. The arguments, the await order and the null checks stay exactly as they are.

This is a pure rename, not a wrapper or alias, so every caller changes in the same step. The save path elsewhere that calls getProjectInfAsync(parentNo) needs the same update. The other-branch screen's taBukenSearch_Click still calls getBukenInfAsync and needs a look, and so do any remaining callers found by searching the whole project. The comment near the update branch still names getProjectInfAsync and can be reworded. The real test is that the solution builds. Beyond that, a missing parent or child record should still return false, and the parent should still load before the INSERT copies read it.